Pressing START INSTANCE on the settlement forge for a village layout that the library does hold often finds no ground to plant it on, so the village never starts. It should plant a copy on an unpinned village site away from the land already planned round the captain, close the forge and move the captain there. This matters because the forge cannot try out layouts without it.

Each try in VillageInstance works out a point north and east of the player: 1600 plus 1100 per try in x, 550 back in z. It then asks generator.Settlements.Nearest(x, z, 1) for a site and skips the site if it has a layout, lies beyond the last ring, or sits on a cell whose own cell or eight neighbours are already planned. The third argument probably limits the search to a small area round the point. A try point seldom lands right next to a village, so most tries return nothing and the method gives back null. I plan to drop that limit so each try takes the nearest village wherever it is. The existing checks for layout, ring and planned cells still throw out bad sites, and the tries counter still sends a second press to other ground. I also plan to change the doc comment to say "nearest a try".

Only the refusal path is tested now, so I plan to extend ThePoiDungeonAndSettlementForgesAnswer. It first plans the features round the origin with Features.Collect over RectI(-8, -8, 8, 8), so the land near the captain counts as planned. Then it saves a bare SettlementLayout into the library, shows the Settlements forge and raises StartInstanceRequested with that layout's id. The test should check that the screen is "None" and that the captain's ground position is more than 1000 from the origin.